The TipoModulo values no longer follow one naming scheme. Some are named by subject and screen and some are not, so permissions, module registration and report headers disagree. Politician reports should again pick up the configured labels for the extra fields of mayors and councillors.

In this view, the report setup reads the formula fields "Adicional1" and "Adicional2" and then switches on Modulo. For TipoModulo.Prefeito it fills in the Prefeitos additional-field descriptions from Configuracao2, and for TipoModulo.Vereador it fills in the Vereadores ones. The enum is being renamed across the project to a subject-plus-screen scheme: the listing view already switches on PrefeitosLista and VereadoresLista, and the module registry maps names like CaixasLista and DocumentosCadastro. Once the old names are gone, this switch no longer compiles. If the module were registered under a different value, the switch would also miss and the header would keep its designed text.

This view is the cadastro screen, so I'm mapping it to PrefeitosCadastro and VereadoresCadastro rather than the Lista values. The module registry probably needs to open this view under those same values; I still need to check that. A test should open the cadastro for a prefeito and for a vereador and check that Adicional1 and Adicional2 carry the configured descriptions, each in quotes.